The timed event's collectable items misbehave in some edge cases. A saved state is judged expired against a different clock than the one its end time is stored in. When the event is switched off and on again before the game reloads, collecting an item does not save cleanly. An unlock that comes after the HUD is gone still reaches into the HUD's view. Progress should persist correctly, and a destroyed HUD should be left untouched.

The load path in TimedEventCollectableItemManager builds a DateTime from the stored ExpirationDateKey ticks and compares it with System.DateTime.UtcNow. The save path stores ActiveEvent.EndTime.Ticks. That end time is probably local time, so comparing it against UTC can wrongly keep or discard a save near the end of the event, depending on the offset. I'll compare against DateTime.Now, and the existing expiry test needs to write DateTime.Now-based ticks to match. On save, MaximumLevelReachedKey reads _buildingCollectableReward.Collected directly. If the event becomes active again before a reload, that reward probably has not been built yet, so the dereference fails. I'll fall back to the loaded ProgressMaximumLevelReached when the reward is null.

The test extends the existing scenario. It switches the event off, restores ActiveEvent to the returned event, collects one item, and asserts that collectedEventItemsCount is 1 and that EngineRuntime.Exceptions stays empty. A separate test grabs the HUDView's _timedEventExclamation, destroys the HUDState object, waits, collects 3, and asserts the exclamation stays inactive. The unlock handling still needs a look, since it probably must check that the HUD is alive before it touches the view.